Shortcut keys and double-click actions created in code do not seem to stay tied to their macro. When a macro's ElementID changes, a command loaded from a file follows the new id. A MenuAccelerator or DoubleClickAction built in code, including a copy of a double-click action, should follow it too, and probably does not today. Separately, after a file with a double-click action is reopened and new items are added, the saved file should hold a distinct XLS_ string id for every name and description. Stale macro references and clashing string ids both damage the saved customization.

An existing test covers a command loaded from a file: after reopening, setting the macro's ElementID to "ID_Pedit2" carries through to DoubleClickCmd.MacroID, because the loaded command is in the macro-reference index. The parallel case for objects built in code probably breaks. A MenuAccelerator made with the CTRL+K constructor, a DoubleClickAction made from a macro, and one made with the copy constructor most likely never register as users of the macro. A later id change would then pass them by and leave their MacroID pointing at "ID_Erase". The fix belongs in those constructors, not in the ElementID setter, so that each one enters the same index the loader uses. I still need to check whether that index is getListRefMacro or something else, and whether the copy constructor goes through the same path.

The second problem is about string ids. The double-click action's name and description are stored as XLS_ entries. After reopening, a newly created item, here a TemporaryOverride with a name and a description, probably draws from a counter that does not know which ids the loaded action already uses. That would produce duplicates on save. The loader has to record the action's string ids so that new ones skip past them. Whoever loads double-click actions needs a look to see where those ids get lost.

For tests, I build one accelerator, one action and one copied action, change the id, and assert that all three MacroIDs read "ID_Erase2". For ids, I save and reopen, add the override, save, then collect the XLS_ UID attributes from the XML. I expect exactly five: the macro's name, the action's name and description, and the override's name and description. Asserting both the distinct count and the total count at 5 catches collisions as well as missing or extra ids. The test file needs System.Linq and System.Xml.Linq for this.